The local variable names in the coin spawn setup are misspelled ("ramdowX", "ramdowY"), and the second one doesn't say what it does: it scales the force. Rename them so a reader can tell at a glance which random value is the sideways offset and which is the force magnitude. Behaviour must not change.

When a field coin spawns, the script takes two random numbers. `ramdowX` comes from -0.75 to 0.75 and sets the x of a direction vector whose y is fixed at 2. `ramdowY` comes from 4.5 to 9.5 and multiplies that whole vector before `AddForce` runs. So `ramdowY` is not a y value at all. It is a force magnitude, and the name points the wrong way. I'm renaming them `random_x` and `random_force`, in snake_case to match `destroy_time` next to them. The comment above already describes the value as a scale factor, so the new names line up with it.

This is a rename only. The ranges, the vector and the destroy timing stay exactly as they are. Both variables are locals, so nothing outside this method depends on their names. The same cleanup is going through other scripts, for example `poolinput` becoming `poll_input`. No new test is needed. Compiling and checking that coins still arc upward with a random spread is enough.